The connected analytics servers watcher reports connects and disconnects through a shared enumeration that the rest of the system has moved away from. The server-list change notifications now belong to the events-handling area, with generic add and remove actions. The watcher has to raise its notifications in that vocabulary so the events subsystem can track which analytics servers to stream events from.

When a server's context comes up, `ConnectedAnalyticsServersWatcher` builds an `AnalyticsServerIdentity` from the id and the description's address and name. It then raises `ServersListChanged` with `ServersListChangedAction.ServerConnected`. On the disconnect path, inside its guarding block, it raises the same event with `ServerDisconnected`. The action type comes from `Domain.Shared.Enumeration`. The events-handling domain now defines `ServersListChangedAction` with `Add` and `Remove`, probably so a consumer can open a per-server events source on add and dispose it on remove. The watcher has to follow that type. I could keep a local connected/disconnected enum and translate it, but that adds a mapping layer for what is plainly the same notion. A list change is just an addition or removal, so I switch the import to `Domain.EventsHandling`, drop the old `Shared.Enumeration` import and use the new values directly.

The payload stays exactly as it is. It is the same identity and the same `ServersListChangedArgs<ServerIdentity<AnalyticsServerId>>`, and the disconnect notification is still raised only inside its existing condition. Other subscribers to `ServersListChanged` and any switch on the old values still need a check, so nothing keeps matching names that no longer exist. A test should pin down three things: connecting a server raises `Add` carrying the right id, address and name; disconnecting a known server raises `Remove` with the same identity; and the disconnect path raises nothing when its condition doesn't hold.